The e-mail confirmation endpoint (`UserApplication/Confirm`) acts on whatever JWT arrives in the `tk` query parameter, without checking who signed it. A link whose token was signed by another installation, or with any other key, can still decide a user application here. Only tokens this deployment issued should be honoured; anything else should be turned away with a Bad Request.

Today, in `Confirm`, when `tk` contains no space, the code builds a `JsonWebToken` straight from the string. It then reads `type`, `user_app`, `comp` and the other claims from the payload. Constructing a `JsonWebToken` only parses the token. The signature, issuer, audience and lifetime are never checked, so any well-formed token with the right claim names gets through. I want the token validated before any payload value is used. If validation fails, the existing `try` should surface the failure. The surrounding handling probably maps that to a Bad Request, but I should confirm it does.

I could compare claims by hand or build a separate `TokenValidationParameters`. Instead I'll inject `IOptionsMonitor<JwtBearerOptions>` and use the parameters already configured for `JwtBearerDefaults.AuthenticationScheme`, passing them to `JsonWebTokenHandler.ValidateTokenAsync`. That keeps the signing key, issuer and audience in one place with normal API authentication. The cost is that e-mailed tokens must satisfy the same rules, including lifetime. I still need to check that whatever generates these links sets a matching issuer, audience and expiry, or genuine links will start failing. The branch for a token containing a space stays as it is.

The test should sign a token with a foreign symmetric key but otherwise valid claims. It should call `Confirm` and assert Bad Request.